The retry fallbacks in the SQL execution wrapper use awkward local names with one or two leading underscores (`_pdataIN`, `__pDataOUT` and so on) that differ only by underscore count. The names should be cleaned up to match the ordinary naming in the rest of the method. Behaviour must stay exactly the same: reconnect, then rerun the SQL once.

When `com.EjecutarSQL` fails with a `CommunicationException` or a `TimeoutException`, both catch handlers call `InicializaServer()`. They then cast `pDataIN` to an object array, call `EjecutarSQL` again, copy the out array into the `pDataOUT` parameter and return the result. The logic is fine. The trouble is the locals: one handler uses single-underscore names and the other uses double-underscore names. That looks like a workaround for name clashes that do not exist, because each catch block is its own scope. I'll give both handlers the same plain names: `pdataIN`, `pDataOUT2` and `piRetorno`. The out array still needs a different name from the `pDataOUT` parameter, so `pDataOUT2` avoids shadowing it.

There is one thing to check before reusing `piRetorno` in the catches. The try block returns a variable with that name, so it must be declared inside the try block and not at method scope. Otherwise the catch declarations would conflict with it. `pdataIN` differs from the parameter `pDataIN` only in case, which C# allows. Nothing else in the file needs to change. A test should confirm that a forced communication failure and a forced timeout each still reconnect, retry once, and return the retried result and output data.